Biml data flow tasks cannot contain Lookup or SlowlyChangingDimension transformations. Other transformations such as Aggregate, RowCount and OleDbDestination are accepted as children of a data flow, but these two element names are not recognized. Authors need to be able to write Lookup and SlowlyChangingDimension elements inside a data flow and have them parsed into the corresponding transformation nodes, like the other transformations.

The data flow task's transformation collection is wired up in two places. A stack of AstXNameBinding attributes maps each child element name, such as "Aggregate", "OleDbDestination", "RowCount" or "ScriptComponentSource", to a concrete node type through SubtypeOverride. A switch on the element name then constructs the matching node, for example `new AstRowCountNode(this)`. Neither place has an entry for "Lookup" or "SlowlyChangingDimension", so those elements probably get rejected or dropped even though AstLookupNode and AstSlowlyChangingDimensionNode presumably exist elsewhere in the project. I still need to confirm that both types exist and take the parent as a constructor argument.

The fix follows the existing pattern. I add an attribute and a switch case for each name, placed next to RowCount, and keep the element names identical in both places, because the schema binding and the factory have to agree. Building a more generic reflection-based factory would be a larger change than the code calls for. A test should parse a data flow containing a Lookup and a SlowlyChangingDimension element and check that the transformation list holds instances of the right node types with this task as their parent. It should also check that the other transformation kinds still parse as before.